Several routines in this form misbehave. A migration export or import hangs when mysqldump or mysql writes a lot of error output. The table-progress scan can miss a "DROP TABLE IF EXISTS" marker that spans two reads, or count one twice. The EULA download crashes on a timeout or an unreachable server instead of failing cleanly. The Visual C++ download leaves stray temp files, especially when cancelled, and shows whole megabytes only. A silent run's install pulls up the main view when it should not. Each of these should end properly and report accurately.

The migration export starts mysqldump and reads its standard output in chunks, writing each chunk to the file. It reads StandardError only after the loop ends. If the tool writes enough warnings, for example one line for each of many broken views, the stderr pipe fills. The child then blocks on that write and stops producing stdout, and my loop waits forever. The import into mysql has the same shape. The fix is to start reading stderr asynchronously with ReadToEndAsync as soon as each process is running, and to take the Result where ReadToEnd used to be. That keeps the existing comparison against the known definer-error text and the later line-number regex working on the same string. I prefer this to redirecting stderr to a file, because it changes nothing in how the process is started. The other export path, which also calls startMySQLDump, needs the same treatment.

The marker scan is also wrong. It builds the search text as the current chunk followed by the whole previous chunk, so a marker split across the boundary is never joined in order. A marker sitting in the previous chunk is found a second time. I'll put the carried text first and carry only the last 21 characters of the current chunk. "DROP TABLE IF EXISTS `" is 22 characters, so 21 cannot hold a complete marker that was already counted, but it is enough to complete one that was cut. This relies on each decoded chunk being at least 21 characters long, which I should confirm against the buffer these loops use.

For the EULA download, the catch block handles one case and rethrows everything else. A timeout or connection failure therefore escapes the worker thread. Those failures should go down the same path as a non-OK status: log "Failed to download EULA!", clear isLoadEULARunning, fire onLoadEULAFailed and return. In the non-OK branch the response is currently left open, so I'll close it there.

In the Visual C++ download, Path.GetTempFileName creates a zero-length file, and the code then uses that name with ".exe" appended. The original empty file is never removed, so I'll delete it right away. When killVCInstallThread is set mid-download, the code returns without closing tmpFs or resp and leaves a partial executable behind. I'll close both and delete the file before ShowMainView. The size text divides a long by 1024 twice, which truncates, so anything under a megabyte shows as 0.00. Dividing by 1024.0 makes both the total and the current position fractional.

When the install completes, ShowMainView is called unconditionally. In a silent run, the routed action continues alongside this install and ends the run on its own, so switching views there interferes with it. I'll guard the call with !silent and leave re-enabling btnSystemCheck as it is. I still need to check how silent is set for this path.

A test should build a database with hundreds of views whose base table is dropped, so that mysqldump emits an error line for each. It should then run the export and assert that it finishes within a bound and that the error dialog lists the last broken view. Cleanup should drop those views. Separately, it is worth checking that the progress count matches the number of tables when a marker falls across a chunk boundary.